The collection classes refer to the service client as PosBeService.PosBeServiceClient. That namespace-qualified name stops resolving once the client and its contract live at project level rather than inside a generated PosBeService reference namespace. The load and save paths of V_HQPriceComparisonReportCollection need to keep compiling and calling the same service operations.

LoadDataUsingQuery clears the items, then takes m_DataManager.DataService into a variable typed PosBeService.PosBeServiceClient and calls GetV_HQPriceComparisonReports. The save path takes the same client type and calls UpdateV_HQPriceComparisonReports, then Close. The project now defines a PosBeService service-contract interface itself, and the client is probably declared alongside it without an enclosing namespace. So the qualifier PosBeService no longer names a namespace. It now names the interface, and PosBeService.PosBeServiceClient would look for a nested type that does not exist.

I change only the declared type to the bare PosBeServiceClient. Adding an Imports or alias would be an alternative, but the name would still collide with the interface name, so the bare name is cleaner. Every other collection (TaxStore, V_AppliedPymts, the Ref* collections) needs the same edit. It is worth checking that DataService returns this client type. A build plus a load/update round trip should confirm the calls still resolve.